Some problem-form field settings point at data the form can't use. The "Location Description" entry is a read-only text field bound to a LocationDescription value. The "Action Type" and "Action Description" entries are bound to ActionTypeCode and ActionDescription. As a result these fields probably show nothing and don't save what the user picks or types.

The location-description slot should act as a proper location picker tied to the location code. The two action fields should read and write the values an action record actually carries, so that what is entered on the phone is kept and synced.

The default realm of problem field settings is built by adding one ProblemFieldConfig per field id. Each entry names the id, the property it binds to, the field type and the caption, and passes true, which probably means "add or update". Ids.location is already a FieldType_SelectableEntity on LocationCode. Ids.locationcode is a read-only text view of that same code. Ids.locationdescription, however, is a read-only FieldType_Text bound to "LocationDescription". Further down, Ids.actiontype is bound to "ActionTypeCode" and Ids.actiondescription to "ActionDescription". Those names probably don't match the properties on the records the form edits, so the binding finds nothing.

I will not add or rename properties on the models to fit these names, because that would ripple into sync and stored data. Instead I will point the settings at what already exists. The location-description slot becomes a FieldType_SelectableEntity on "LocationCode" with the caption "Location", so it behaves as a picker and shows the chosen location's description. The action type binds to "StandardActionCode", which probably pairs with the standard-actions list the sync already fills. The action description binds to plain "Description". Field types and captions for the action entries stay as they are.

One edge is that Ids.location and Ids.locationdescription now both write LocationCode. That is harmless if only one of them is placed on a given form. If both appear, they carry the same value and the same "Location" caption, which is worth checking in the layouts. I also need to confirm that the true flag overwrites settings already stored on upgraded phones. Otherwise those phones keep the old bindings. Two more things still need a look: that the list behind the action type field is sourced from standard actions, and that the action model's property really is named Description.

A test should load the default settings and check the following. The config for Ids.locationdescription must be a selectable entity on LocationCode. The action type and action description configs must carry StandardActionCode and Description. Each of these names should resolve to a real property on the record it edits. Saving a problem with a location and an action should then keep those values through sync.